A token's looping "Main" animation is built in two places, when the token is first set up and when its colour changes, and the two do not agree on the frame range. Setup uses a fixed span of four frames past the colour's first frame. A recolour sizes the span from the sprite sheet's frames per row. A token could therefore animate differently depending on whether it was recoloured. Both should give the same range. Vague temporary names in the config parsing and elsewhere should also become descriptive.

When `initializable` is set, the setup code casts `tokenColor` to an int called `state`. It uses that as the first frame and registers "Main" from `state` to `state + 4` at 200, and "Vanish" as the single frame `state` at 100. `updateTokenAnimation` registers the same two animations, but its "Main" ends at `state + (_framesPerRow - 1)`. The two ranges match only if `_framesPerRow` happens to be five. A sheet with any other row width leaves a freshly created token playing a different span from one that has just been recoloured. The span should come from the sheet's layout, so I am making setup use `_framesPerRow - 1` as the update path already does, not hardcoding 4 in both places.

I am also renaming `state` to `firstFrame` in both methods, because the value is the starting frame index for the colour, not a state. In the config parsing, the split results `x` and `y` both become `keyVPair`. Each lives in its own if/else branch, so the shared name does not clash. The parsing logic itself does not change. `tokentip=` still stores the lowered value, and `color=` still lowers the value before the `Enum.IsDefined` check. Related files get the same kind of tidy-up: misspelled or copy-pasted split variables, `tmpPosition` where the value is really a velocity, `isActive` on the fire barrel where it really means the barrel can be lit, and generic loop variable names.

One edge case: if `_framesPerRow` is five, the setup behaviour does not change, and the only difference is readability. A test should build a token of each `TokenColors` value and check that "Main" covers `firstFrame` through `firstFrame + _framesPerRow - 1`, both right after setup and after `updateTokenAnimation`. It should also check that "Vanish" stays a single frame at `firstFrame`.